Several SalaryGUI files, including this screen in CALLAREL.SalaryGUI.Master, carry using directives for namespaces they no longer reference. These add build noise and hide the file's real dependencies. The unused imports should go, with no change in behaviour.

The file imports a number of namespaces that it probably no longer uses: CALLAREL.Library.Controls.Grids, CALLAREL.Library.Controls.Trees, CALLAREL.SalaryLogic.Methods, CALLAREL.SalaryLogic.Objects, CALLAREL.Library.SearchQuery and CALLAREL.SalaryLogic.Constants. The body still uses CALLAREL.Library, the static Globals import, CALLAREL.Library.Controls, CALLAREL.SalaryLogic and the Infragistics tree, editor and grid namespaces, so I keep those. I am removing imports rather than rewriting type references, because the leftover lines are probably plain dead weight and not a sign of types that were meant to move.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The compiler is the check for that, so I rebuild the project and confirm no new errors appear. The same cleanup runs across sibling screens. One of them also needs a ColumnStyle alias, probably to settle an ambiguous name, so I watch for ambiguities here too. No runtime behaviour should change, so a clean build plus opening the screen once is enough to verify it.